The editor's private drawing-state class shares its name with a type that the wider project now uses. Inside the editor the two names clash or shadow each other. The editor should build and refer to each type unambiguously, with drawing behaving exactly as before.

Right now the editor holds a readonly `_visuState` field of a nested private class called `VisuState`. That class implements `IVisuState` and gives `FillState` a default of `Brushes.White`. The paint commands set and draw with this state. Other files in this change probably bring a type named `VisuState` into this namespace or into a referenced one. A nested class with the same name hides that outer type inside the editor, so any reference to it here binds to the wrong type.

The least disruptive fix is to rename the nested implementation and leave the outer name alone. I could instead qualify every outer reference or rename the other type. Qualifying is noisy and easy to miss. The other type is probably the one callers see, so its name should stay. The nested class is private, so renaming it touches only this file. I still need to check that no other spot in the file uses the old nested name. Nothing about the state's contents changes. A test should confirm that the editor compiles and that a fresh state still starts with a white fill.